When an agent takes the scripted chest hit, the second blood burst (the one on bone 10) appears at the wrong spot. It should come out of the struck agent's own body, not at a position taken from the player's skeleton.

The blood effect code takes two bone frames and turns each into a world position with `agent.AgentVisuals.GetGlobalFrame().TransformToParent`. The first, for bone 21, reads `agent`'s skeleton. The second, for bone 10, reads `mission.MainAgent.AgentVisuals.GetSkeleton()`, even though it still indexes with `agent.BoneMappingArray` and transforms with `agent`'s global frame. So the bone-local position comes from the main agent's pose and is placed on the target's frame. The burst lands wherever the player's bone 10 sits relative to the player's own root. It also probably throws if `MainAgent` is null, for example when the player is dead or spectating.

The fix is to read that frame from `agent.AgentVisuals.GetSkeleton()`, matching the bone 21 call. Skeleton, bone mapping and global frame then all come from the same agent. Nothing else needs to change. A test should check that both burst positions track the target agent's bones, and that the code runs without a main agent present.